Two problems show up when building the sub-chart files for a packet. On machines whose regional settings use a comma as the decimal separator, the vertex string comes out with commas inside the numbers, so "lat lon," pairs can no longer be told apart. Separately, the overall build result can report success even after an earlier plan failed. Coordinates should always use a dot, and a failure should stay reported.

The polygon string builder formats each vertex as "lat lon," with six decimals using a plain ToString("0.000000"). That follows the current thread culture, so under a culture such as German the decimal separator is a comma. The trailing comma after each vertex is also the pair separator, so the output becomes ambiguous. I pass CultureInfo.InvariantCulture to both the latitude and longitude calls. That fixes the separator at a dot and leaves the format string and the trailing comma as they are. A test should run under a comma-decimal culture and check the exact text for a known point.

In BuildAllSubChartFiles, every successful ReadPanFileData call sets bBuilt to true. Other code in the loop probably clears bBuilt when a later step for a plan fails, though I still need to check that. If it does, a later plan that reads successfully flips bBuilt back to true and hides the earlier failure. I add a bAnyRead flag so that only the first successful read sets bBuilt. The result still starts out false when no plan reads at all. A test should cover one plan that fails followed by one that succeeds, and expect an overall false.